When an AI actor in CoverGoal looks for cover and a side node next to the cover actor is already blocked by another cover-providing actor, the fallback position is meant to shift around that blocker. Today it never moves off the blocked side coordinate. The fallback should land one step beyond that side.

In CoverGoal, `lastAddedDir` starts as `Vector3Int.zero` and nothing ever assigns it again. When a side node holds an actor whose `AbCover` reports `OnGetProvideCover` for the AI's team, the code computes `newCoord` as `currCoverData.coord` plus `Util.ToDir(lastAddedDir)`. With a zero offset, that is probably just the blocked side coord again, so the "shift around it" logic does nothing. The comment above the variable even records that it never changes.

The fix is to set `lastAddedDir` to `currCoverData.coord - coverCoord` right before computing `newCoord`. That offset is the vector from the cover node to the blocking side node, so the shifted coord continues one step further in the same direction. I'm taking the direction from the actual coord difference rather than rebuilding it from the `dir` loop index, so it can't drift from how the side coord was derived. The comment needs updating to match. A test should place a cover-providing actor on a side node and check that the candidate coord is one step past that side, not the side itself. It's also worth checking that `Util.ToDir` handles the offset as expected.